Saving the settings loses data. A device whose configuration lists fewer than four inputs is written back as an empty element, so its address and inputs are gone on the next load. The parking and free-flow engines save their colour type but come back with the default. Saved settings should reload exactly as they were, with missing inputs tolerated.

BarixInfo's constructor allocates m_inputs as an array of four nulls. A device parsed from XML with fewer inputs probably keeps nulls in the unfilled slots. CreateXML then calls m_inputs[0].CreateXML and the others unguarded. A null throws, and the bare catch returns a plain "barix" element with no attributes or children. So the device is silently emptied, and a tcp or COM device even comes back under the wrong element name. I'll fill the array with real InputInfo objects so writing never hits a null. I'd rather do that than null-check each of the four calls. The catch should also log the exception and name the element by bTCP, so any other failure is visible and keeps the device's kind. On the engine side, the parking settings write "colortype" (an existing comment admits ParseFromXml never reads it), and the free-flow settings need the same read. Each gets a tolerant parse that falls back to 0, like its neighbours.

The test should take the second device from the shared Inputs fixture, which is the one with inputs missing. It writes that device under "S1", parses it back, and checks the address plus the third input's id and camera. For both engines it sets colortype 3, saves, goes through EngineSettings.CreateFromXML and expects 3 back.